The scene scripts all keep a pubvar helper instance in a field named `xxx`, which says nothing about its purpose. The learning, spelling, test-selection, test and final-score screens all reach the shared helpers through it: AdjScale, LoginOnline, GenItems, JmpNxtTstScn and the window routines. That makes the code hard to read and search. The field should have a meaningful name, used the same way in every scene, with no change in behaviour.

In LearnMain the `xxx` field is a plain `new pubvar()`. Start calls AdjScale on it and starts the LoginOnline coroutine with `pubvar.numOnLine.ToString()`. saveBeforeLogout sets WantToLogut and checksum, then starts the same coroutine again. Most pubvar state is reached statically, like StrTable, oxs and myScreenW. The instance seems to exist only to call the helper methods, so naming it `shared` says what it is for. I considered making those methods static, which the static-heavy pubvar class hints at. That would touch pubvar itself and every call site's semantics, and it is more than a naming cleanup should risk. A rename keeps each scene holding its own instance, exactly as now.

The rename has to be applied everywhere the field is used. That covers the other scene scripts: FinalScoreCode, selecttest, t1SceneCode, LearnSpell and probably further ones. One missed reference is a compile error, so the build itself is the main check. I leave `xlogin` alone for now. There is nothing to unit-test in behaviour. A smoke run through login, a lesson, a test and logout should show the same flow as before.